Editing the IPTC keywords on several photos in one operation, with the keywords typed comma-separated (for example "sky, test"), should finish as completed. Today the read-back check after the write compares the stored keywords with the typed text too literally. It sees a mismatch even though the keywords were written correctly, so a valid batch edit is wrongly reported as inconsistent.

When a gated operation completes, the written values are read back and compared with the planned ones. For "Keywords" and "XPKeywords", the comparison right now is a plain case-insensitive string compare. The writer, however, splits a keyword list on semicolons and commas. Typed "sky, test" therefore ends up as two IPTC keywords. When that comes back, it probably reads as a differently joined string, so the case-insensitive compare fails and the operation probably does not report Completed. My fix is to put both sides through CanonicalPlannedFieldValue for these tags before the case-insensitive compare. That way the check splits the list the same way the writer does. I'd rather do this than special-case separators here, because a second splitting rule could drift from the writer's.

To pin this down, I'll add a test that edits the Keywords on two JPEGs in one scope, entered through OperationGate. Versioning is turned off so the folder keeps a catalogue database where the read-back runs. The test asserts that CompleteAsync returns OperationStatus.Completed. I still need to check that CanonicalPlannedFieldValue treats surrounding whitespace and an empty entry sensibly.